The NPA calculation compares each account's BaseType against members of the account-type enum (AdvancesAc, LoanAccount) rather than the enum that describes base types. Those members are probably not the base-type codes stored in the BaseType column, so document renewal, limit renewal, overdue instalment, interest overdue and excess drawing power checks can skip the advances and loans they are meant to classify, or apply to the wrong accounts. Each check should recognise advances and loans by their true base type, so classification and provisioning land on the right accounts, consistent with how other modules now test base type.

Today every NPA reason in this routine is gated on a base-type test. Document renewal and limit renewal run when AdvApply is 1 and BaseType equals EnumClass.AccountType.AdvancesAc, or when LoanApply is 1 and BaseType equals EnumClass.AccountType.LoanAccount. Overdue instalment checks only the loan member. The interest check has separate advance and loan blocks, and excess drawing power checks only the advance member. Inside the range loops, the same members decide whether the advance ranges, the loan interest ranges or the loan instalment ranges are read.

The problem is which enum is used. The column is named BaseType, but these comparisons use members of an account-type enum. If those numbers differ from the base-type codes in the data, and I expect they do, an advance or loan row fails every gate. MonthPassed is then never matched against a range, so the renewal flags such as blnLmtRenewalDate stay unset. It could also match some other kind of account by accident. The values are probably close enough that this is easy to miss in a quick review.

The fix is to compare against EnumClass.BaseTypeEnum.Advance and EnumClass.BaseTypeEnum.LoanAccounts at every gate and every inner branch. The same cleanup is going on elsewhere: the loan-interest and rebate checks in BusinessCommon, deposit booking, standing instructions, charge calculation and the pension account check all move to BaseTypeEnum. The validation in bAccountsTrn moves to BaseType.Loans. I could instead map account-type values to base types, or cast the column, but that keeps two parallel vocabularies for one concept. Using the base-type enum everywhere is simpler and matches the meaning of the column. I still need to check that BaseTypeEnum.Advance and LoanAccounts really hold the codes stored for advances and loans. The members named in the bDepositBooking and bStandingInstruction edits also need a look. There, what used to be the cash-credit test now selects CashCredit and the loan test selects LoanAccounts, but which principal expression sits under which branch is not the same in the two files.

Some details have to survive the change. In the limit-renewal loop, loans are reached only through the Else of the advance test and then filtered again for LoanAccounts, so both tests have to change together. Otherwise a loan could fall into the wrong ranges. In document renewal, the special case where code 1's amount provision rate becomes the advance's rate must still apply only to advances. Overdue instalment and excess drawing power write default values back into the row: DueInstalment set to 0, and LastOperationDate replaced by OpeningDate. These writes now happen for the right accounts, and since MarkNPA reads the same row, what it sees changes too. The comparisons are late-bound on a DataRow item, so I should check how a null BaseType behaves. That is no different from before, though.

I am not changing the range logic, the DateDiff month counting, the MonthPassed floor of 1 or the i > 1 flag rule. Only the way the account kind is recognised changes.

A test should build rows whose BaseType holds the stored code for an advance, a loan and some other type. Each row should have renewal dates far enough back to fall in a parameter range above code 1. The checks are that the advance row hits the advance ranges and sets the renewal flags, and that the loan row uses the loan interest ranges for document renewal and the instalment ranges for limit renewal. The other row should trigger none of these reasons, and the overdue-instalment defaults should be written only for the loan row.